Converting SQL Server type names to System.Data.DbType gives wrong results for some common names. "datetime" comes back as DbType.Date, which drops the time of day. "timestamp" comes back as DbType.Time, although it is an 8-byte row version. "date" is not recognised at all and throws a DataException. These names should map to the correct DbType so parameters and metadata built from them behave correctly.

The switch in this SqlClient conversion maps each type name to a DbType. Three entries are wrong today. "datetime" goes to DbType.Date, and a comment notes that the round trip is lossy. "timestamp" goes to DbType.Time, even though the comment beside it admits that "rowversion" is binary. "date" falls through to the default branch and throws a DataException with the Chinese message. In SQL Server, timestamp and rowversion are the same binary type, so I map "timestamp" to DbType.Binary. I map "datetime" to DbType.DateTime, and I add "date" as DbType.Date. "datetime2" and "datetimeoffset" already have their own entries. "time" stays unlisted, and I keep the comment saying it still throws, so this fix stays narrow.

I update the comments so they no longer describe the old mapping. The round-trip note probably still holds, because the reverse DbType-to-name conversion may not send DbType.DateTime back to "datetime". That needs a look at the opposite method, along with any code that relied on "datetime" producing Date. A test should check that "datetime" gives DateTime, "timestamp" gives Binary and "date" gives Date. It should also check that "time" still throws DataException and that existing entries such as "datetime2" are unchanged.